Pasting or importing paragraphs whose source TTML has a different time base (for example SMPTE frames) rescales the timing of every paragraph in the document, including captions that were already there and were already in media time. Existing captions end up with shifted begin/end times after a paste. Only the newly imported paragraphs should be converted, and the existing ones should keep their times.

At the end of the import, ConvertTimeBase takes the imported document's timing model (timeBase, frameRate and so on) and then loops over this.ParagraphWrappers, rewriting the timing of every paragraph. That was harmless when the whole document came from one source. In a paste into an existing program, though, the host paragraphs are already in media time, so they get scaled or converted a second time. This is probably how a caption at 13s–14s drifts. The import already gathers updatedIds for the paragraphs it brought in, so I will pass that collection in and restrict the loop to paragraphs whose Id is in it. That is simpler than snapshotting existing timings and restoring them afterwards.

Contains on an IEnumerable is linear unless the collection implements ICollection<T>, in which case its own Contains is used. I should check what concrete type updatedIds is. For paste-sized inputs that cost is probably fine. The earlier part of ConvertTimeBase, which reads the time-base attributes, stays as it is. The test should paste a copied line from a SMPTE-based program and then assert that a pre-existing paragraph still reads 13s–14s.